Three things in the card service misbehave over repeated use. Reading applets in issuance or viewing order reorders the card definition's own applet list, so a later reader, or another card, sees a scrambled list. Each time the Series 8 ATR middleware is set, one more ATR-mode-changed subscription piles up on the shared platform instance, so one change triggers several refreshes. Converting a processor type to our form and back does not return the same value: NCI comes back as Series 8, and a stored Series 8 becomes Unknown. All three should behave the same no matter how often they are called.

Today `GetAppletsInIssuanceOrder` and `GetAppletsInViewingOrder` both take `Card.CardInfo.CardFeatures.ActiveAppletDefinition.Applets` directly and then Clear and Add on it. That rewrites the card definition in place, and its own comment says so. The fix is to work on a new `List<IAppletInfo>` built from the definition and leave the definition untouched. I also have to update the viewing-order doc comment, which currently says the list is changed in place. A card definition that lacks one of Agile or Compatibility is the interesting case. The existing test already covers a full card. I'll add one that removes the second applet from reader 0's card, calls the issuance order first, and then checks that the viewing order still succeeds and returns a null slot followed by COMPATIBILITY. That shows the earlier call did not corrupt what the later one reads.

`SetSeries8ActiveMiddlewareAsync` (the ATR setter) adds a fresh lambda to `_cmsPlatformDll.OnATRModeChanged` on every call and never removes it. A lambda cannot be unsubscribed by value, so I'll move the body into a private static method and subscribe with remove-then-add. That keeps exactly one handler on the shared instance without tracking a flag. The test reads the event's backing delegate by reflection on `CMSPlatform.GetInstance` after a further call and asserts a single invocation entry.

`ToApiProcessorType` is documented as not being the reverse of `ToMyProcessorType`. NCI maps to CONTACTED_SERIES_8, and Series8 has no case, so it falls to Unknown. I'll map NCI to CONTACTED_NXP_NCI and add a Series8 case returning CONTACTED_SERIES_8, then rewrite the summary. Other callers that relied on NCI becoming Series 8 probably need a look. The test checks that the stored `Series8ActiveProcessor` reads back as CONTACTED_SERIES_8 and that CONTACTED_NXP_NCI survives a round trip.